When a player reaches level 30 or beyond, the last level button on the level-select screen turns clickable, and its main image brightens. But its other image and its label stay dimmed, so it looks half-locked. The whole button should look fully unlocked, like the others.

Right now, in the LAST_LEVEL >= 30 branch, only child 0 of buttonsLevel[5] changes. Its Button is enabled and its Image colour is set to opaque white, and lastCheckPoint reads "Last Game". Earlier loops dim the button's children. Child 1, an Image, and child 2, a TextMeshProUGUI, are never reset here, so they keep the dimmed colour. The old comment says exactly this. I'm treating that as the bug, not the intent.

The fix is to set child 1's Image colour and child 2's TextMeshProUGUI colour to white inside the same branch, and to drop the outdated comment. This relies on the child order staying as-is, with an Image at index 1 and TMP text at index 2. That probably matches how the other level buttons are built, but the prefab still needs a check. A test should save LAST_LEVEL as 30 and then assert that all three children of buttonsLevel[5] are white. It should also check that a value below 30 leaves them dimmed.